An incoming EDIFACT file whose first several segments are run together on one long line, with the remaining segments on their own lines, does not convert the same way as the cleanly line-broken file. Segments after the long first line must not be lost; such mixed-layout files should produce identical output.

The converter probably treats a file as either one long line of segments or one segment per line, and decides which from the first line. When that first line holds several segments, it probably splits only that line on the segment terminator and ignores whatever follows. So a partner file whose first segments (UNB, UNH and so on) are concatenated but whose body is line-broken comes through cut short. I want the long first line split into its segments and every later line still read and split the same way, rather than keeping the all-or-nothing choice. Edge cases still need a look: a stray CR at line ends, empty lines, a release-escaped apostrophe, and a line holding only part of a segment.

The test should take the existing Orders sample and join its first four lines into one line with no newlines between them. Those lines each end in an apostrophe, so this stays valid EDIFACT. The rest keeps its newlines. The converted result from "lang.edi" must equal what the untouched sample gives as "order.edi". Comparing whole outputs pins both that the long line is split correctly and that no following segment is dropped.